Two things go wrong when the paper manager runs on Mono. The first is in the merge tool: deleting a size and applying the change leaves that size, for example "SRA3 (320.00 x 450.00mm)", in the catalog tree. The second is opening a different catalog while a grid cell is still being edited: the old catalog's text stays in the editor and later gets written into the new catalog. Both should behave as they do elsewhere.

When a size is deleted, the tree-update code walks an enumerator over `nodes`, finds the matching node, and calls `nodes.Remove(...)` before breaking out of the loop. On Mono that matched node sits under the Size root rather than directly in `nodes`, and Mono's collection removal only handles direct children, so nothing happens. Calling `Remove()` on the TreeNode itself removes it from whatever parent it has, which fixes this without changing the search or the `break`.

For the catalog switch, the teardown detaches the `ColumnChanged`, `ColumnChanging` and `CurrentCellChanged` handlers and then clears the widgets. An edit that is still open in `dataGridPaperCatalog` survives all of that. Mono's cell editor keeps the old text and later commits it into the new table. I will end the edit with abort set to true, using the current column's style and `CurrentRowIndex`, right after the handlers are detached, so the discarded edit fires nothing. I should check whether `CurrentCell` can point at an invalid column when the grid is empty. I am adding two tests. The first deletes SRA3 through `dgvCatSizes` and then asserts that the tree no longer lists it. The second opens a Name editor, answers Yes to the open prompt, and asserts that the editor (or the cell, if the editor is hidden) shows "Bond80" from the new catalog.